The app-server setup in KNmPvaca takes two parameters called valueA and valueB, stored as g_valueA and g_valueB. Nothing in those names says that one is the server host and the other the port. Callers through the COM interface and people maintaining ServiceWrapper have to read the endpoint construction to find out which is which. The names should say what each argument is.

Right now Set_Appserver(valueA, valueB) saves both strings in fields and hands them to ServiceWrapper<IKNmPvacaWCF>. That wrapper builds a net.tcp address as the first value, a colon, the second value, then the service name, so the first is the server and the second is the port. InicializaServer reads the saved fields back to rebuild the channel before calling ProgramLogin. The generic names hide all of this.

I'm renaming the arguments and fields only: pStServidor/pStPuerto for the parameters, g_servidor/g_puerto for the fields, in the same Spanish style the class already uses (g_Txterror, InicializaServer). I considered changing the signature, for example making the port an int, but that would break COM clients. I keep the type and argument order the same, so binary and positional callers are unaffected. The IKNmPvaca interface declaration and the ServiceWrapper constructor need the same rename to stay consistent. Callers that pass arguments by name need a look. A test should check that the endpoint address still comes out in the same form.